Links to our portal open straight in the Android app only when they point at the one portal domain the app already handles. The same portal is also reached through three other company domains: a short-link domain, the intranet domain and a second corporate portal domain. Links on those open in the browser, or the system asks the user which app to use. These links should open in the app directly, over both https and http, just as the existing domain does, so that users reach the same in-app experience whichever address they tapped.

The activity in the SoltaRia.Droid namespace declares its deep-link handling through IntentFilter attributes. For the single portal host there are two ActionView filters, one for the https scheme and one for http. Each has AutoVerify set to true and the Default and Browsable categories. Below them sit the ActionSend and ActionSendMultiple filters labelled "Печать" for printing documents and images. They are unrelated to web links and stay as they are. Android only routes a URL to the app if a filter matches its scheme and host, so the other three domains never reach the activity.

I will follow the existing pattern. Each new domain gets its own pair of filters, https and http, with the same categories and AutoVerify, placed next to the current ones. I could put several hosts on one attribute instead, but then the new filters would look different from the existing ones. Keeping one scheme and host per filter also keeps each host's verification separate, which probably makes failures easier to track down. The code that consumes the incoming intent probably reads the URI path and may compare the host against the original portal domain. That code still needs a look so it accepts all four hosts. If it does not, links would open the app and then go nowhere useful.

AutoVerify only succeeds if each domain serves an asset-links file naming this app's package and signing certificate. Without that file, Android falls back to the chooser, or to the browser, for that host. That setup is outside the code, but it decides whether this change actually helps. To test, install the build and tap an https and an http link on each new domain. Check with the package manager's domain verification status that every host shows as verified. Confirm that the print share targets still appear.